In the DailyMotion sign-in dialog, if someone first signs in with an account that is not allowed to create live streams, the error appears on the reloaded page. But signing in there with the right account never completes: the dialog ignores the returned code and stays open. The reloaded page also handles the typed name badly. The remembered name and focus do not survive the error being inserted. Focus goes to the password field only when no name is remembered. The navigating handler fails when no page is loaded yet. A retry after an error should just work.

The handler that inspects each navigated URL returns early whenever mErrorCode is non-empty. That is meant to keep the pending error alive so the reloaded page can show it. Nothing clears mErrorCode before that return, though. So once an account without live-stream rights has triggered the error, every later pass stops at the check. That includes the one whose query carries a code, so the dialog never closes with a token. The fix is to parse the query before the check and return early only while there is an error and no code. When a code arrives, the pass goes on, clears mErrorCode as it already does, and sets canClose. The comments there need rewording, because reaching that point no longer means no error was set.

In the same method, the branch after the close check only runs when mErrorCode is non-empty. I am making it a plain else, so any pass that does not close goes through the error handling. mErrorCode has just been set to "", so the Contains checks simply fail when nothing was recorded. I still need to look at what the inner branches do when the string is empty, and whether anything in between can set mErrorCode to null.

The navigating handler reads webBrowser2.Document.ActiveElement.OuterHtml to detect the cancel control, and reads the username input to remember the typed name. Both throw when no document is loaded yet, and the cancel check also throws when nothing is focused. I am guarding Document and ActiveElement for null, and I let usernameInputs become null when there is no document. The existing null and count check then skips the assignment to mTxtusername.

On document completion, the code currently fills the username and sets focus first, and only then inserts the error markup into the page. Rewriting the page's markup to insert the error very likely replaces those input elements, so the value and focus are lost. I am moving the fill and focus after the error insertion. The focus condition is also inverted. It sends focus to dm_password when mTxtusername is empty, which is the case where the user still has to type a name. It should move to the password only when a name is remembered.

The sign-up hiding loop runs a regex over each div's OuterHtml and assigns the result back. That re-creates the element while the collection is being enumerated. The match also depends on how the browser serialises the class attribute, with or without quotes. It is simpler to read the className attribute, test it against ".+? signup_cont$", and set div.Style to "display: none", leaving the markup alone. That keeps the same rule that something must precede the suffix. A div whose class is exactly "signup_cont" stays visible, as before. I am not switching to the body-wide string replace used for links, because that would also rebuild the inputs I have just filled.

A test should drive the dialog the way the sign-in helper does. It should call webBrowser2_Navigating with a null sender before any page exists, and that call must not throw. It should sign in first as an account that may not stream live, then as the right one on the reloaded page. It should then check that the dialog closes with a token and that exactly one profile is stored for that user. Clicking Authorize twice more should leave the button reading "Deauthorize". The storing side probably needs a matching change so that a repeat sign-in replaces the profile instead of adding a second one.